When the Windows memory threshold edit action gets an application name that matches no known Windows Server, it throws instead of giving a useful answer. Saving memory thresholds for an unmatched group silently saves nothing but still reports success. Both paths should return a clear error response naming the application, the way Memory_Details already does, so users know why nothing happened.

Today Memory_EditThreshold calls GetGroupAndServerFromApplicationName and passes groupConfiguration and server straight into CreateThresholdEditResponse. Its comment admits there is no null check, so an unknown name throws when either is dereferenced. In the save path, groupConfig comes from GetGroupAndServerFromApplicationNameFromModel, and when it is null the `if (groupConfig != null)` block is skipped and execution probably falls through to a success response. I'll return early with CreateSafeErrorResponse in both places, passing resourceName and a message naming the application. That matches Memory_Details, and the caller gets a readable error rather than an exception or a false success.

In the edit method I check both groupConfiguration and server, since either may be null. In the save method I add an early return before the existing block. That leaves the `!= null` check redundant, but harmless, and I keep the change small. I update both comments to match. Tests should pin down that an unknown name returns the error response in both paths, that nothing is saved, and that the edit path no longer throws.